The cutie top screen has lost its scene-file wiring. Tapping the present, complete, change and position buttons does nothing. The position button has no pitcher and batter marks, and the present button has no animation. The screen needs to respond and display correctly again.

Right now the scene's Awake only sets relativeScenes to "CommonScene" and calls base.Awake(). Everything else was expected to come from the scene file: the onClicked handlers for _presentButton, _completeButton and _changeButton, a message hook on _positionButtonRoot pointing at OnTapPositionButton, the two entries in _positionColorObjectList, and an Animation on the present button. Without those, the taps never reach OnTapPresentButton, OnTapComplete, OnTapListButton or OnTapPositionButton. Code that indexes the color list or plays the present animation probably fails too.

I'll do the wiring in code after base.Awake(). The list and the Animation are added only when missing, so a scene that still carries them keeps its own. Adding the UIButtonMessage is not guarded, so a root that already has one would fire twice, and that needs a look. The item list and animation controllers get the same treatment. A test should confirm that each tap calls its handler and that the color list has two entries.